Several tests open the base's reports popup and switch to its attacks tab by repeating the same five steps. Each test reaches the attack tab control in its own way, and a tweak to that flow must be made in every copy. Tests should open the attack reports one uniform way.

In this test, as in at least two others, opening the attack list means tapping OnClickReport on the ManagementMenu panel, getting the SocialReportPopup, running until it is open and no longer animating (limit 120), tapping the attack tab, and reading m_pScrollList by reflection. One copy reads the tab through Field<AutoSpriteControlBase>(pReports, "m_spriteAttackTab"). Another uses the public pReports.m_spriteAttackTab directly. That is drift waiting to grow. I will put one protected static helper on the shared test base, next to TapControl, that does these steps and returns the UIScrollList. Then each test calls it and keeps only its own row lookup.

Returning the list rather than the popup fits every caller, since none touches the popup after the tab switch. The helper uses the public field, so the reflection path drops out here. The callers' DismissPopups or WaitInput before the call stay in the tests, because they differ. The same cleanup folds the repeated retreat-and-confirm steps into a Retreat helper. That also gives the one retreat wait that lacked the IsInputLocked check the same check as the others. The existing tests, still finding their row by m_iLogId or m_iAttackerId, are the check.